The flight code spells out physical constants as bare literals: standard gravity as 9.80665, sea-level air density as 1.225, and degree/radian factors as 0.017453292 and 57.295776. These repeat across the pilot control logic, the aircraft spec derivation and the gunnery check. They are hard to read, easy to mistype, and a value could drift out of step with the atmosphere model. I want each of these quantities to come from one named shared definition and be used everywhere in the flight code. Flight behaviour must stay exactly as it is now.

Today the pilot control code has `9.80665f` in several places. It clamps the gentle vertical demand `dzD`, builds the body-axis gravity vector `grav`, sets the upper edge of the `SmoothStep` that fades `airFrac`, adds the gravity share in `req` when computing `alphaWanted`, and removes the steady-turn pitch rate inside `ElevatorForAlpha`. The density-corrected stall speed `bandVs` is computed twice, each time with `1.225f` divided by `Atmosphere.Density(s.pos.y)`. `HoldCourse` and `ElevatorForAlpha` convert degrees with `0.017453292f`. The spec's `Derive` repeats both gravity and density, and the gun-cone check converts back to degrees with `57.295776f`.

Nothing is wrong numerically. The problem is that the meaning lives only in the reader's head. A typo in one copy would go unnoticed. Worse, the `1.225f` in `bandVs` and in `clMax`/`qtop` is meant to be the same number the atmosphere model returns at sea level, but nothing ties them together. So I'll put gravity and the degree/radian factors on `FMath` as `G`, `Deg2Rad` and `Rad2Deg`, and sea-level density on `Atmosphere` as `SeaLevelDensity`. The density belongs with the model it describes, and the ratio in `bandVs` then reads plainly as sea-level over local density. If any of these already exist in those classes I'll reuse them rather than define them again.

I could instead put private constants at the top of each file. That would fix readability but keep several copies, which is the thing I'm trying to get rid of. A single definition per quantity is the point, so the change has to go across the spec derivation, the pilot code and the gunnery check together.

The key constraint is bit-identical behaviour. `G` must be exactly `9.80665f` and `SeaLevelDensity` exactly `1.225f`. For the angle factors I have to be careful: computing them as a float expression from π could land on a different float than `0.017453292f` or `57.295776f`. I'll declare them as those literals, or check that the expression rounds to the same value. I also want `Atmosphere.Density(0)` to agree with `SeaLevelDensity`, so that `bandVs` equals `stallSpeed` at sea level. That needs a look in the atmosphere code, and if the model has its own literal it should reference the new constant too.

Several other literals are really fractions of g: `4.903325f` and `7.84532f` in the lateral clamp, `3.92266f` and `2.9419951f` in `airFrac`, and `2.4516625f` as the floor on `req`. The comments already explain most of them as 0.5 g, 0.8 g, 0.4 g and 0.3 g. Rewriting them as products of `G` could change the last bit of the float, so I'll keep this change to the exact one-to-one replacements. Those can follow once I've confirmed the products round the same way. The project probably has other bare copies elsewhere, and a search for the four values is worth doing before I call the cleanup complete.

For tests, I'd pin down that `FMath.G`, `Atmosphere.SeaLevelDensity`, `FMath.Deg2Rad` and `FMath.Rad2Deg` equal the previous literals exactly, and that `Atmosphere.Density(0f)` equals `SeaLevelDensity`. I'd also add a regression test that runs `Derive` on a known spec and checks that `weightN`, `clMax` and the solved drag term are unchanged. Another would check that `ElevatorForAlpha` and `HoldCourse` return the same outputs as before for a few fixed aircraft states, including one at altitude so the `bandVs` density ratio is exercised.